Every message box shown through MyMessageBox.ShowDialog leaves its form undisposed. A Yes/No box closed with its close icon also answers Cancel when shown modally, though it promises No. Callers that test for No then act wrongly. I want each helper call to free its dialog once it returns, and a Yes/No box closed without a button to answer No.

Today each ShowDialog overload in MyMessageBox builds a new FrmMessage, calls ShowDialog or ShowDialog(owner) on it, and returns the result. Nothing disposes the form. A form closed from ShowDialog is hidden, not disposed, so each call leaves one form and its handles behind. The fix is to wrap each of the four overloads in a using block that returns frm.ShowDialog(...). Those four lines and the XML comment are all that change in this file. The XML comment should also say the dialog is disposed.

The wrong answer comes from FrmMessage. It sets DialogResult to No for YesNo in its constructor, but ShowDialog resets DialogResult at the start, so a close icon ends the modal loop with Cancel. Setting the value again in Load would not help, because a close without a button still produces Cancel. The right place is a FormClosing handler that changes Cancel to No when msgBtn is YesNo, and leaves every other button kind alone. The constructor comment needs a note about this.

The test should show the box modally through MyMessageBox with an owner, click pictureBox_close, wait for the result, and check it equals the expected close result for each button kind. The result must be read before disposal, which the using block allows because it returns the value first.